Floating score popups fade out together instead of individually. When one popup is shown, every other popup that uses the same material snaps back to fully opaque. While any popup is fading, all of them fade with it. Each popup should keep its own opacity: fully opaque when it appears, then fading on its own schedule until it is destroyed.

Right now `setText` reads `renderer.sharedMaterial.color`, sets alpha to 1 and writes it back. After `deadtime` passes 1, `Update` lowers the same shared color by 0.3 per second and destroys the object once alpha drops below 0. The shared material belongs to every renderer that references it, so a new popup resets the alpha for all of them. Several fading popups also each subtract from the one shared value every frame. Older popups die early and newer ones inherit a half-faded alpha. The existing comment already admits this.

I'll switch both places to `renderer.material`. That gives each popup its own material instance on first access, so alpha is tracked per object. I could store alpha in a field and push it to the TextMesh color instead. Keeping the material route changes the least. The cost is one material instance per popup, which probably should be destroyed with the object to avoid leaking; that needs a look. A test should spawn two popups at different times and check that each fades and is destroyed on its own schedule.